Print Preview in PLOTSY is broken under Mono. The graph appears squeezed into the top-left corner of the previewed page and does not fill the page as it does on paper. Also, if I preview and then print, the print job ends up going into the preview instead of to the printer. I want the preview to show the whole page laid out the way it will print. I want a print started after a preview to reach the printer. Overlay and single modes should still produce the same page counts as before.

Right now pd_PrintPage resets the transform and sets ev.Graphics.PageScale to 0.1, then lays the graph out with CalcGraphLayout in eMode.printer. The layout works in thousandths of an inch. The scale factor is supposed to bring that down to the hundredths of an inch that printer graphics use. Mono ignores Graphics.PageScale on printer and preview graphics, so the drawing comes out ten times too large or too small. The preview shows the graph only in the top-left corner. The fix is not to patch PageScale. It is to lay the graph out as for EMF, where RefreshCurrentPage already scales the thousandths by 1 / CL.scale. That path is in use already and produces hundredths directly. I drop the PageScale line. The hard-margin offset logic, which only shifts for non-preview output, stays as it is.

The second bug is about controllers. Under Mono a print preview leaves its own controller on docPrint. A later Print then renders into the preview, and the reverse can also happen. So both the print handler and the preview handler set a fresh StandardPrintController before running. In the print path that sends the job to the printer. In the preview path it clears whatever a previous Print left, so the preview dialog can install its own. I probably also need to check that no other entry point calls docPrint.Print without doing the same.

The test should pin down three things. First, with overlay on, the preview captured from the PrintPreviewControl has non-white pixels in the lower-right quarter of the white page area. That proves the graph spans the page. Second, a print right after the preview fires PrintPage once, with PrintController.IsPreview false. Third, switching to single mode with two sources selected still gives two pages. The old test set a PreviewPrintController by hand, so it never exercised the controller hand-off. Capturing the preview needs CloseNextDialog to accept a callback that runs before the dialog closes.